The application server never serves the external exchange folders. Setting DirServerImportExternal (with its archive folder and UserNameForExternal), DirServerExportExternal or DirServerExportVystup in the server config does nothing. Partners' CZ529C data files and Declaration XML sit unread, and no Charge XML or CC029C copies are written out. The server should pick these up at startup when the settings exist, creating the folders as needed. The EF-based code should also reach the same database the server opened.

At startup the server builds its database object, MSSQL with the configured source, name, user and password, or the alternative branch. It turns on ref tables if enabled and loads the code lists. It then starts its watchers: the DirFromExternal import and, when serverImport is set, DirServerImportMsg. The EF-based code, such as the PostLineContext that the external import and the v2 reports rely on, gets its connection settings from DatabaseRef.db. The server never assigns that, so EF work inside the server would not know which database to open. My first step is to set DatabaseRef.db = db right after the database is created, before anything that might touch EF.

Next, each external folder is optional and starts only when its setting is non-empty. For the import I create the folder first and hand ServerImportExternal the server, manualScan, the folder and its archive folder. The owning user is the master user's Id when UserNameForExternal is configured, otherwise -1. Whether GetMasterUser handles a user name that is configured but unknown still needs a look. The two exports share one ServerExportExternal type and differ only in the folder. I pass the full path returned by Directory.CreateDirectory. The classes and fields themselves live elsewhere. A test should start AppServer(true, cfg) against the test database with temporary folders. It should drop in a CZ529C data file together with its workbook row and check three things: the declaration is created under the UCR, the MRN is written back, and both files are archived.